The chart viewer code that builds series definitions branches on raw integers for a series' histogram mode (Gist: 0 ordinary, 1 vertical histogram, 2 horizontal histogram) and candle mode (Candle: 0 none, 1 candle markers). Readers have to rely on a comment to decode these values, and code that configures series, such as the trade-volume series, also sets Candle to a bare 1. The wanted outcome is that every comparison and assignment of these modes uses readable named values. Chart output must stay exactly the same, so the work can be reviewed as a pure readability change.

Today the series-building method picks its output with checks like ser.Gist == 0, == 1 and == 2, and ser.Candle == 0 and == 1. The resulting strings reference Filtered_ names, HW/HS for histograms, and MS=3 ML=0 MC= for candles. The same literal checks appear again in the TR tooltip branch and in the legend-building block. A comment above the first check explains what each number means. Without that comment the branches are opaque, and nothing ties the numbers here to the values that callers assign.

My plan is to give these values names on the Series type: GistNo, GistVert and GistHoriz for 0, 1 and 2, and CandleNo and CandleSimple for 0 and 1. Then I replace every literal comparison in the viewer with the matching name. I am choosing int constants over an enum on purpose. Gist and Candle are probably plain int properties that get serialized or set elsewhere. Changing their type would spread casts and risk breaking stored chart parameters. Constants keep the field type and every stored value unchanged. The same spirit shows in the participant-type switch in the dialog, which keeps its int field and casts the ParticipantType enum members into it.

The mapping has to be exact. Gist 1 is the vertical case, which emits "#VertHist" with X= and HW=YName. Gist 2 is horizontal, which emits "#HorizHist" with HW=XName and Y=. Swapping the two names would quietly flip the histograms. In the tooltip branch, the ordinary-series case needs both conditions, GistNo and CandleNo, exactly as the literal version did. The candle check stays independent of the Gist checks, so a candle can still be drawn on top of any gist mode.

Beyond this file, I need to update the chart-parameter setup that assigns Candle = 1 to the trade-volume series so it uses CandleSimple. While I am at it, I will convert the participant-type assignments in the settings dialog, which needs a using for the WhereTable namespace where ParticipantType lives. Other callers that write Gist or Candle literals probably exist and are worth a search. A useful test builds series strings for each Gist value with Candle 0, and for Candle 1, then checks that the emitted Chart.DataLine output and series string match what the literal version produced. The key checks are the VertHist/HorizHist lines and the MS=3 ML=0 marker fragment.